When a saved value is displayed in the lookup control while it is in multi-select (checkbox) mode, the checkbox list is not filled. Its remembered selected texts and values also do not match the value shown. Showing a stored multi-select value should fill the checkbox list and restore the selection, just as single-select mode fills its own list.

Today DisplayData always fills listData1, the single-select list, with GetFilterTable(text, FilterMember). It then sets EditValue and writes the text with the changing handler detached, so nothing refilters or opens the popup. When IsCheckedBox is true, the list actually in use is listData. That list is left stale. The _listText and _listValue lists that track checked items still hold whatever they had before, so a later check or uncheck probably works from the wrong state.

I'll branch on IsCheckedBox. In checkbox mode I fill listData from the same filter. I rebuild _listText from the text and _listValue from editValue by splitting each on commas. An empty or null string gives an empty list rather than a list holding one blank entry. Single-select mode stays as it is. One thing to check is whether the filter on a comma-joined text returns sensible rows for multiple items.

A test should pin down that displaying "a,b" with values "1,2" in checkbox mode fills listData and yields two texts and two values. Displaying an empty text and value should leave both lists empty.